Recording a video to AVI sometimes produces a broken or inconsistent result. First, when a frame image fails to be written to disk, the frame counter still moves forward. That leaves a gap in the numbered frame sequence, and the gap can stall or confuse the assembler. Second, the background thread that builds the AVI reads the output file name and the frame folder from shared member fields for its whole run. If a new recording starts or these settings change while an earlier AVI is still being built, that thread can write to the wrong file or delete the wrong frames folder. Each recording should finish cleanly on the settings it started with.

In the capture path, each frame goes through SaveBitmapToFile with the target name built from iFrameIndex. Nothing checks whether the file actually landed on disk, and the index advances either way. If a save fails, the frame names stop being consecutive. The assembler loop probably waits for or picks up frames by name, so the missing frame is a problem. I'll check File.Exists on sTargetFileName right after the save and decrement iFrameIndex when the file isn't there. The counter's increment stays where it is, and the next frame reuses the slot. That is less invasive than restructuring the save to return a status, which would mean touching SaveBitmapToFile and its other callers.

In the assembling method, sFrameName is already a local copy of m_sFrameNameHeader. But the AviManager constructor still reads m_sAviFileName, and the polling loop, the final delete glob and Directory.Delete all still read m_sFrameNameHeader. The method then clears m_sFrameNameHeader at the end. A second recording may have set a new header by then, and this would wipe it out or delete its folder. I'll snapshot m_sAviFileName into a local sAviFileName at the start and use it for AviManager. All glob, delete and directory operations will use sFrameName. I'll clear m_sFrameNameHeader only if it still equals sFrameName, so a newer session's value survives.

Edge cases: a save that fails over and over would retry the same index forever without making progress. That is worth watching, but it is no worse than the current gaps. The equality check on the header is not atomic with the assignment. A race there is unlikely but still worth a look if several sessions can overlap. Tests should cover two things. One is that a simulated failed frame write does not skip an index. The other is that changing m_sAviFileName and m_sFrameNameHeader mid-assembly leaves the first AVI at its original path and leaves the new header and folder intact.